The FlexOptionalAttributes flags overlap: Triangles, Anisotropy, Density and the later members each share bits with their neighbours. Because of this, one attribute can look present when only another was set. Each optional attribute needs to be an independent flag so combinations can be tested reliably.

In FlexOptionalAttributes, Color is 1 and TextureCoordinates is 2. The members after them are 6, 12, 24, 48, 96 and 192, so each covers two adjacent bits. Triangles (6) includes the TextureCoordinates bit. Anisotropy (12) shares bit 4 with Triangles, and the same overlap continues down the list. The doc comment even tells callers to mask against the full value because members span more than one bit. That rule doesn't help: Triangles | Density sets bits 2, 4, 8 and 16, which includes all of Anisotropy's bits, so a full-mask test for Anisotropy reports it present. The only real fix is distinct powers of two, 4 through 128, plus a comment that says each member is a single bit. None stays 0.

This changes the numeric values. Anything that persists these flags, or exchanges them as raw integers with native code or file headers, probably needs checking and migrating, and I'd search the project for literals like 6 or 12 used in their place. A test should check that every pair of members has no bits in common. It should also check that a combination of several flags reports exactly the members that were set, and no others.